Comments in the chart library and its tests lean on references a reader cannot follow. Each test in JobTests starts its comment with a section number from 7.1 to 7.9, and several GetAxisData overrides and a 3D grid-drawing override carry "See FB…" notes. Neither the numbers nor the tags point to anything in the repository, so they only raise questions. Drop them and keep the explanatory text, so that each comment reads on its own. Code and test behaviour must not change.

Nine test methods in JobTests each have a comment that opens with a section number from 7.1 to 7.9, followed by a colon and a lower-case sentence. Examples are "7.1: every chart type, 2D and 3D, draws its series…" and "7.9: at run time the licence provider hands out a licence…". The sentences describe the tests well. The numbers are the problem. They suggest an ordered list kept somewhere else, and nothing in the code says where that list is or what it is. A reader who meets "7.4" above TemplateWrittenIsReadBack learns nothing from it and may go looking for a document that isn't there.

The same kind of clutter shows up in the library code. FlipXYWithXDown is called with "See FB23321". GetAxisData overrides carry "See FB24513", "See FB23955" and "See FB23955, and FB24014" on their X3D and Z3D checks. Those ids belong to a tracker that nobody reading the source can reach. Most of these overrides already explain their intent in plain words, such as the Y axis being fixed to 0..100 or Z holding a single row of bars. So the tags add nothing, and dropping them loses no meaning.

For the test comments, I could renumber them, or keep the numbers and explain them in a class-level comment. Both choices keep an outside reference alive that has no home in the repository, and renumbering would drift again as soon as a test is added or moved. The test names and the sentences already say what each test covers. So I just remove the prefix. Once "7.n: " is gone, the sentence starts the comment, so its first word needs a capital letter: "Every", "The", "A", "Series", "Quick", "At". The rest of each comment stays word for word, including the second lines.

In the library files, the tag sits at the end of a line after a tab and "//". I remove the whole trailing comment so no empty "//" is left behind. The statement on that line stays exactly as it is. The "See FB24513" comment has a line to itself above the GetAxisData override, so that line goes completely. The explanatory comments inside those methods stay.

I should search the project for any other "See FB" strings or "7.n:" prefixes I haven't handled yet. Mixed leftovers would look careless. I also need to check that no documentation or other comment refers to the tests by these numbers, because those references would now point at nothing.

Nothing about behaviour changes. Every edit is inside a comment, and the method bodies, attributes and assertions stay as they are. No new test is needed. The check is that the solution still builds and the JobTests facts still pass as before. The thing to watch during review is that no code token was accidentally removed along with a trailing comment, especially on the three Z3D and X3D condition lines, where the comment follows the closing parenthesis after a tab.